The search modules are hard to read because of vague or misleading names. In the body search, the private URL-matching helper is called `IsFindUrl`, which is ungrammatical. Its second parameter is named `keyword` even though it always receives a filter URL, so a reader can easily mix it up with the separate keyword check in the same class. The doc comment and the cross-reference comment in the keyword branch carry the same wording. I want names that say what the helper checks, and comments that match. Matching behaviour must stay exactly as it is now.

Today `IsFindUrl(content, keyword)` returns false when the keyword is null or whitespace, or when the content is null. Otherwise it matches if the trimmed value occurs in the raw content, or if it occurs after HTML-decoding both content and value. Both checks use CurrentCultureIgnoreCase inside a try block. It is called once, from the loop that adds `InvestigationFilterTag.BodyUrl` for each filter's `Url`. The keyword branch further down repeats the same two-way check inline on `filter.Keyword`, and its comment points at `IsFindUrl`. The problem is only naming. The method name reads badly, and the parameter name `keyword` suggests it handles keyword filters, which it never does.

I'll rename the method to `ContainsUrl` and the parameter to `url`, since that states the predicate directly. I'll also update the summary to say "URL" and fix the comment in the keyword branch so it still names the right method. One alternative the code suggests is making the helper generic and reusing it for the keyword branch, since the logic is identical. That would change the shape of the code and how the keyword path logs and behaves, not just its names. I'm keeping this a pure rename, in line with the other renames in this pass: `headerCcs` becomes `headerBccs` in the Bcc loop, and `_attachmentProcess` becomes `_attachmentProcessor`.

The method is private, so its callers should all be in this class, but I'll search the project for any stray reference or comment mentioning `IsFindUrl`. The edge cases need to come through unchanged. A whitespace URL still returns false, a null body still returns false, trimming still happens, and an encoded ampersand in a filter still matches a decoded one in the body. A test should cover those cases through the public body search: a URL in the raw body, a URL matched only after decoding, and blank filters producing no `BodyUrl` tag.